The planning filter code uses unclear names. `bars2` holds the bars left after hiding the disabled kinds. `badRows` holds the rows that have at least one visible bar, yet the occupancy filter treats those rows as "occupied", not "bad". The names should say what the collections hold so the filter logic reads correctly. Filtering behaviour must stay exactly the same.

In the planning filter method, `bars2` is the list of bars whose Kind is not in `_hidden`. `badRows` is a set of the row indexes of those bars. The set drives the occupancy combo: index 1 keeps only rows in the set, and index 2 drops them. So it means "rows that have a visible bar", which is what busy means here. Nothing about those rows is bad. The name `bars2` says nothing about why the list differs from `bars`. Someone reading the comment about filters running after the bars are built could easily mix the two lists up. I'll rename them `visibleBars` and `busyRows`. That also matches the other renames going in elsewhere, which replace numbered names like `today2`, `s2`, `as2` and the odd `ADMIN` array with names that say what they hold.

This is a pure rename, and I'll keep it that way. The set is still built from the filtered bars and not from all bars. This matters because a row that only has hidden kinds must still count as free, and I'm not changing that. The `kept` remapping loop must iterate the same filtered list. Both names are local to the method, so nothing else has to change. A check should confirm the occupied and free filters return the same rows as before, including a row whose only bars belong to a hidden kind.